In the Excel chart view model, values on an axis are judged in or out of range against the wrong bounds, because the axis maximum and minimum are swapped. The connector line also does not respect flipping. Values should be tested against the real minimum and maximum so that labels and range checks come out correct. The connector should be drawn with its flip applied.

Two things are wrong in the layout code. First, the label pass fills lowerBound from axis.ResolveMaximum() and upperBound from axis.ResolveMinimum(), and the comment says so as if it were on purpose. Any later check that a value lies between the lower and upper bound is therefore inverted. A value inside the range is probably treated as out of range, and one outside may slip through. The fix is to set lowerBound from ResolveMinimum and upperBound from ResolveMaximum, and to correct the comment to match. I keep the variable names. I won't flip the comparison operators at each use instead, because the names would then still lie. On a reversed axis, ResolveMinimum may not be the smaller value; I need to check that.

Second, the connector from GetConnector is measured right away, before any flip is applied. Its width and height use absolute differences, so a flip does not change the extents. It does change where the line ends up. I call FlipLine(connector, size) before the measuring. The later NaN guard is unaffected. Tests should cover three cases: a value between the minimum and maximum counts as in range, values beyond either end count as out of range, and a flipped connector gets swapped endpoints.